The look-at script caches ten scene targets in fields called go, go1, go2, go4 through go7, go11, go13 and go51. The per-level locals have names like gonna, standing, helmet, laser and laserpower, and they have nothing to do with the objects they hold. Anyone reading or changing a level branch has to trace back through Start to learn what is being looked at. Every field and local should be named after the object it refers to, so the code reads plainly. In-game behaviour must stay exactly the same.

In Start the component caches ten GameObjects with GameObject.Find: the pistol, kali_bike, male_2_with_bag, police_walk, male_brifcase, loot_car, girltakecar, jules_male1 and jules_male3 under Male_Character, and GF. Update branches on lvlnum. Each branch runs a fresh Find to check that its target still exists. It then builds a Vector3 from the cached field's x and z and this object's own y, and calls transform.LookAt on that point, so the object only yaws. The cached fields are go, go1, go2, go4, go5, go6, go7, go11, go13 and go51. The numbers seem to follow the level numbers in places, but not for go and go1, and GF is stored as go51 for level 5. The locals used for the existence checks are often misleading: the police object is held in "standing", loot_car in "helmet", and the two jules objects in "laser" and "laserpower".

The problem is readability, not behaviour. To see what level 9 looks at, I have to map go6 back to loot_car in Start, and the local "helmet" points the wrong way. I'll rename each cached field after its target: briefcaseManTarget, pistolTarget, bikeTarget, bagManTarget, policeTarget, lootCarTarget, girlCarTarget, jules1Target, jules3Target and girlTarget. I'll rename the misleading locals to match: bagman, police, lootcar, jules1 and jules3. Locals that already read correctly, such as kalibike, GF, briefcase and girlcar, keep their names.

A suffix-free scheme or a single lookup table keyed by level would also be possible. A table would change how targets are resolved and stored, and that goes beyond a naming cleanup. Plain descriptive names with a consistent Target suffix keep the cached fields visibly separate from the per-frame locals. That distinction matters, because each branch checks the local but reads its position from the field.

The rename has to be exact. Each Find path and each lvlnum comparison stays the same character for character. That includes the loot_car and girltakecar searches that have no leading slash, while the matching fields came from root-anchored searches. Each Vector3 keeps its own-y, target-x and target-z arrangement. The existing comment in the level 9 branch names go6 when it explains that difference in searches, so that comment must now refer to lootCarTarget or it will point at a name that no longer exists. The comments in Start and above the pistol branch don't name any fields and can stay as they are. The public static IsAproach is untouched.

All the fields are private, so code outside this class can't refer to them by name. Still, I should search the project for any reflection or string-based access to names like go6 before I rely on that. Unity serialises public or SerializeField fields. These are private and unattributed, so no scene or prefab data should break, but a quick check in the editor that nothing has lost its references is worth doing.

For verification, the thing to pin down is that nothing changes. For each level, the object should end up with the same rotation as before: facing its level's target in the horizontal plane, with its own height unchanged. When the target is missing from the scene, the guard should still skip the LookAt. A play-mode test, or a manual run through a few levels comparing rotations before and after, would cover this. The code should also compile with no remaining references to the old go-prefixed names.